The leaderboard popup's animation and layout timings share a delay value with the retry-on-failed-load logic. If someone tunes how long the popup waits before retrying a leaderboard load, the row spawning, the grid shutdown and the chest reward animations (title shrink, sunburst slow-down and scale-in) also change speed without anyone meaning them to. These visual timings should be fixed on their own, at a quarter of a second, so retry behaviour can be adjusted freely without changing how the popup looks or feels.

Right now `RETRY_LOAD_DELAY` is used well beyond retrying. It sets the spawn delay for every leaderboard row from index 5 onward; the first five are staggered by `CREATE_DELAY_SECONDS * i`. It also sets the pause before `_playerGrid.enabled` is turned off, and in the chest reward sequence it is the duration of the `_rewardTitleText` scale-out and the start delay for both the sunburst rotation slow-down and the `_sunburstImage` scale-in. The constant's name says it belongs to load retries, so these uses are coupling by accident. Nobody retuning the retry interval would expect the reward choreography to shift.

I'm replacing those uses with a literal 0.25f. A new named constant for "UI beat" timing is the obvious alternative. But the reward sequence nearby already uses literals throughout (0.5f for the canvas fade, 0.75f and 1f for the text and sunburst), so a literal keeps that block consistent and readable as one choreography. The row-spawn and grid-disable delays are the same kind of small layout pacing value, so they get the same literal.

I still need to check what `RETRY_LOAD_DELAY` currently equals. If it isn't 0.25f, this change alters visible timing, and I'd want to confirm that's acceptable or pick matching values. The constant itself must stay, along with whatever retry code uses it. I'll check that it still has a real use after this, so it doesn't become dead. A test or manual check should confirm two things: rows at index 5 and beyond and the grid disable fire at 0.25s regardless of the retry setting, and the first five rows keep their `CREATE_DELAY_SECONDS` stagger. Changing `RETRY_LOAD_DELAY` should then leave the reward animation timing untouched.